Each test class that starts the Volund plug-in repeats the same startup steps: loading the DLLs, pointing BepInEx at a temp root, reopening the callback guard, resetting service states and adding the plug-in component. Tests should start the plug-in the loader's way through one shared path, so the copies cannot drift apart.

Right now the PlayerTests constructor, and the constructors or setup code in CombatTests, BodyTests and ItemTests, each does the same thing. It loads every DLL in AppContext.BaseDirectory with Assembly.LoadFrom, sets Paths.BepInExRootPath to a new "volund" temp subdirectory, calls Guard.Reopen, resets ServiceStates for every ServiceCatalog id, and then adds VolundPlugin to a new "Volund" GameObject. If one copy gains a step and the others don't, the tests start the plug-in differently. So I'm moving these steps into a single PluginHost.Start() helper that returns the plugin, and every test class will call it.

I'll leave the per-test parts where they are: TestOutages.Start in PlayerTests, the Application.isBatchMode setting in BodyTests and ItemTests, and the world and net-scene setup. In BodyTests and ItemTests the batch-mode flag is currently set before the plug-in is added. With the helper, the flag is still set before Start is called, so that order stays the same. The helper must keep the original sequence exactly: assemblies first, then paths, guard, states, and the component last. The existing tests should pass unchanged, which shows the behaviour is the same as before.